Database handling needs test coverage for two behaviours. First, a database file marked read-only on disk should open read-only by default, but the caller should still be able to force it open writable. Second, database paths that lie below the application's data folder should be stored relative to it and map back exactly, while paths outside the folder stay unchanged. Without tests, these rules can regress silently.

The test class already starts a fresh home with NewHome and Start and exercises file operations such as CopyFile. Nothing here yet covers how QvxApp.DatabaseFactory treats a file whose read-only attribute is set, or how it turns database paths into stored UIDs. I need to confirm in the factory that OpenDatabase(path) reports IsReadOnly when the file is read-only and that OpenDatabase(path, true) overrides this. I also need to confirm that ToQvmPath only rewrites paths under QvxApp.DbRoot and that ToRealPath reverses it. If either behaviour is missing, the factory has to change as well.

The first test creates the database, disposes it, and marks it read-only with FileOperations.SetReadonly. It then checks that a plain open reports read-only and that a forced-writable open does not. The second test checks three things. A path below DbRoot is stored with the QV_APP_FILES_DIR prefix from LanraVia.Globals.GC. It round-trips back to the same real path. An unrelated absolute path passes through untouched, which guards against wrongly prefixing paths outside the folder.